In the home catalogue, a product tile's Add button should open that product's price pop-up directly over the catalogue, with the product details left closed. Today the pop-up only appears inside the details view, so Add from a tile shows nothing usable. From the pop-up the user should be able to step the count and confirm, which adds the product to the current client's quotation with its price and PriceID. Closing the pop-up must not leave it showing later over another product's details. This matters because tiles are the quickest way to build a quotation.

Right now the price pop-up, showPriceGame, sits inside the SingleDetailItem view in the UI we lay out. Its count buttons, price texts, option parent and add and close buttons hang off the details as well. When a tile's Add activates the pop-up while the details object is inactive, the pop-up is never active in the hierarchy, so nothing shows. The comment I'm writing notes that sureGoodsBtn closes the details only when they are hidden, which suggests the product code already expects the pop-up to work alone.

I'd rather not open the details behind the pop-up, because the requirement is that the details stay closed. Instead, in the Canvas setup I take the pop-up out from under the details. I move its parts (plusBtn, minusBtn, goodsNumberTxt, priceIDTxt, the stock and price texts, sureGoodsBtn, closeGoodsBtn and priceParent) into its Panel, then reparent the pop-up under UIManger. Its sibling index goes right after the details, so it still draws over them when both are open. Its BG is placed as s_Fill to dim the window, and its Panel as s_Dialog, the box it slides in. This has to happen before the loop that places every view under UIManger as s_Fill. That way the pop-up, now one of those views, is handled there too, and is placed as s_Fill while my layout of BG and Panel holds.

There are two edge cases. The pop-up must show the right product each time, so the test waits until priceIDTxt reads the tile's product name. After the pop-up is closed, opening a different tile's details must not bring it back.

The test opens the catalogue for client 张先生 and clicks the TV wall tile's Add. It checks that the pop-up is shown and that the details stay inactive. It presses plus, checks the count reads "2", confirms, and waits for the tip 成功加入报价单. It then reads the client's file and checks the single row is "Urban oak TV wall", 2, 4599.0, "101061", and that the pop-up is gone. Next it opens the sofa tile's pop-up, closes it, and opens the TV wall's details. It checks the pop-up is not showing over them.